Two spots in the discovery code are more verbose than they need to be. The version check declares a variable separately before passing it as an out argument, and GetAnotherServers stores its result in a local only to return it. Tidy both so they read more directly, with behaviour unchanged.

In the version check, the code declares `Version parsedVersion;` on its own line and then calls `Version.TryParse(version, out parsedVersion)`. That variable is only used inside the `if`. Declaring it inline with `out var parsedVersion` gives the same result. The method still returns `parsedVersion.Major != 2` on a successful parse, and returns true otherwise. The surrounding try block stays as it is. In `GetAnotherServers`, the awaited result of `GetEndpoints` goes into a typed local, `otherServers`, which is then returned. Returning the awaited call directly is simpler. The arguments and the cancellation token pass through unchanged.

Both edits only change syntax, so callers need no changes. I'm keeping the `await` rather than returning the task without it. That way the method stays async and its exception behaviour does not change. Existing tests around version parsing and server discovery should keep passing without edits. One useful check is a version string whose major number is 2, which should still give false.